When the player logs in and jumps straight into a scene, it fetches the user's info and saves it, but Myroom is never handed that info the way the Title's normal route hands it over. A later return to Myroom can therefore show stale or missing data. The printed description of what is on screen also leaves out things that matter for checking a level-up. It omits a popup's numbers and which of its lines are visible, and it omits the header's level and coin count. The login should match the Title's handoff, and the screen report should include those values.

Right now the player logs in, loads the maid, stage and text bundles, and calls NetworkService.APIUserInfo. It spins Run until the call is done or the host quits. If connected, it saves the ParamUserInfo through SaveService.Utility.Save. The comment says the Title's way in fetches this info in MyroomScene.ChangeAsync, and that the way back to Myroom reads it. The Title also passes it to Myroom, though, and this path stops at saving. I read the info into a local and, when connected, both save it and pass it to Myroom with MyroomScene.SetArgument(0, info). That mirrors the Title's handoff instead of having Myroom fetch the info again or read it back from the save. I still need to check that argument slot 0 is the one ChangeAsync fills, and that setting it before entering a scene other than Myroom does no harm. When not connected, nothing is saved or passed, the same as today.

The screen description gathers a popup's text children but reports no numbers. A level-up shows its heart, coin and maid values as NumberSprite2D children, and its lines as child objects whose names end in "Root", only some of which are active. I add each active NumberSprite2D's name and value, plus the names of the direct children that end in "Root" and are active. I also report the header's m_Rank and m_CoinCount values when UIController/m_Header is active in the hierarchy. That lookup assumes both children exist and carry a NumberSprite2D. If one is missing, the lookup would throw, so that is worth confirming.

A test should enter Myroom from a direct scene start, go elsewhere and come back, and check that the user info shows. It should also trigger a level-up and check that the description lists the popup's numbers, its active Root lines, and the header's rank and coins.